The session service no longer builds: its methods call logging helpers it does not define, and it reaches the analysis service's session manager through a property name that is out of date. It needs to compile again, with session log lines tagged by caller, instance and stage.

In the session service, code already calls LogInfo("" + step.ToString(), ""), and probably LogDebug, LogTrace and LogError elsewhere. None of these are defined in the class, so it fails to build. The project is being realigned: a Connecting stage is added to e_SessionStage, analyzer families move to J1, and Start becomes AnalysisStart. As part of that, the analysis service's session-manager property is probably now KxSession rather than SessionManager. That is why the cast to K2LibSessionManager breaks.

I will add four small private wrappers around Logger. Each prefixes the message with the caller, _instanceId and Stage, and uses nameof(SessionService) as the tag. This is simpler than rewriting every call site to use Logger directly. Logger appears to have only D, I and E here, so LogTrace goes to Logger.D, the same as LogDebug. LogError passes the exception through. Next I point the cast at AnaSrv.KxSession and keep the null check before StartH2DataloggerPCAutoZeroWaiting. KxSession's type still needs a look to be sure the cast holds. A test should check the log prefix format and that the H2 datalogger wait is registered when KxSession is a K2LibSessionManager.